The controller script and several helpers carry leftover clutter: locals that are declared and never read, variables declared on one line and assigned on the next, throwaway temporaries, casts that do nothing, a condition that tests the same thing twice, and vague or misleading names such as `rl`, `main` and `ControllerObjects`. The unused locals produce compiler warnings, and the odd names make the level-loading and field-sizing code harder to follow. I want this tidied so it reads clearly and builds without those warnings, with the game behaving exactly as it does now.

In ControllerScript, `separator` in the setup block is built from `Path.DirectorySeparatorChar` and never used, because `appDataPath` comes from `Path.Combine`. `speed` in the cup-drawing loop is also never read; the bobbing comes from the `PingPong` expression the comment describes. The same goes for `x = Screen.width/2` in `DrawBalanceGUI`. Each of these only produces a warning. Other places declare a variable as null, or leave it uninitialised, and assign it on the next line: `audioListener`, `allErgs`, the level generator lookup and the controller-object array. I'll fold each into a single initialised declaration.

The names matter more than the warnings. `rl` is used in two unrelated methods, once for "RandomLevelGenerator" and once for "GameField", so it says nothing in either. In `CalcRandomLevelProgress` the Grid component is called `main`, which reads like `Camera.main` in a file that uses `Camera.main` heavily. I'll rename these after what they hold: `generator`, `field` and `fieldGrid`. `ControllerObjects` becomes `controllerObjects` to match how the other locals are cased. These are all local, so renaming them cannot reach beyond their methods.

The same kind of noise sits in the files that go with this one. In Grid, `SetFieldContainer` and `SetCamera` compute every coordinate into a named int and then use it exactly once. The `(int)` casts on `fieldHeight` and `fieldWidth` before dividing are redundant because those fields are already integers. In the highlight loop, `mushroomsMap[p] == true && mushroomsMap[p] == true` checks the same value twice. CameraAnimations has single-use float temporaries. SolutionWriter casts `solution[i]` to int when it already is one, and SoundManager copies the music index into `ind` only to index with it. I'll inline all of these.

The edge case I have to watch when inlining is integer division. Before, `int camera_x = Screen.width/2` and `float newCamPosX = Screen.width/2` both did integer division first and widened afterwards. Writing `Screen.width/2` straight into a Vector3 argument or into `camPosition.x` keeps that order, so odd widths still truncate the same way. The same holds for `fieldWidth / 2` and `fieldHeight / 2` in `SetFieldContainer`, and for the `/2` in `normalCameraSize`. Each position step after the first in `SetFieldContainer` also reads `transform.position` from the step before, so I'll keep the sequence of assignments intact and not merge them into one expression. The zero-divide risk that the comment in `SetOffsets` describes is unchanged, and so is the missing null check after `GameObject.Find`. Both behave as they do now.

I am deliberately not touching what `CalcRandomLevelProgress` does. It writes the grown field size into the grid and then sets both counts to 20. Changing that belongs in its own change with its own discussion, not in a rename pass that claims to preserve behaviour. I'll also keep the collapsed `audioListener` and `allErgs` lines followed by the same null and length checks.

No behaviour should change, so the main check is that the project compiles and the unused-variable warnings for `separator`, `speed` and `x` are gone. After that I'd confirm by hand that a saved random level still loads through `generator`, that random-level progression still produces a 20 by 20 field, and that the camera and field container still land where they did on an odd-sized screen. That last check covers the division order. If anyone adds an automated test, it should assert on those computed positions and sizes and the field dimensions.